Only the asset tests can currently build a bundle on disk, record it in the asset record and load it through the client's AssetManager. They do this with private helpers. The UI, cutscene and effects tests build their objects by hand with AddComponent and call methods directly, so they never check that components work once they are deserialized from a real bundle and cloned as the client does. The setup and bundle-authoring code should be usable from any test class so those tests can load their objects from a prefab. The asset tests should keep their current behaviour.

The asset test class owns everything about bundles today. Its constructor resets the Host, sets streamingAssetsPath, dataPath and resourcesPath, and clears the static collections on AssetPool and LoadingEntryManager by reflection. Any static field without a parameterless Clear is set to 0f. It then nulls the AssetManager, CSSubpackageManager and SubpackExtFileManager singletons, sets GameContext's localResPath, patchPath and newestAssetVersionReader, clears LocalAssetDict, sets the delete interval to zero, and creates a fresh AssetManager. Below that sit private static helpers. Write and Bundle produce JSON bundle files, Go and Obj build object JSON, RecordJson and Record load an asset record from memory, Run pumps frames with a 1 ms sleep because WWW completes on a background task, and Get wraps AssetManager.GetObject.

Other test classes want the same path: author a prefab as JSON, load it through AssetManager, instantiate it, and check behaviour on a real frame. They cannot reach private helpers, and copying the reflection-heavy reset into each class would drift. I'll move everything into one shared static class that test files import with a using static directive, so call sites still read Bundle(...), Go(...), Get(...). The reset becomes one method taking the temp directory. The asset test constructor keeps its Host.Reset() and then calls it with its own dir. That leaves the System.Reflection, System.Text and System.Threading usings unused in the asset tests, so they go.

The reset should derive res, pkg and patch from the directory it is given rather than from the asset test's Res, Pkg and Patch properties, and it should look up GameContext itself instead of using the class's Ctx. I need to confirm that those properties resolve to dir + "/res", "/pkg" and "/patch". Otherwise the asset tests would quietly point at different folders. The shared class also gets a convenience that creates its own temp directory, resets into it, writes a single bundle, records it, loads and instantiates it, and attaches AddAssetAutoReleaser the way the client does, then deletes the directory. Deleting the folder after the load should be fine, since the bundle is already in memory. Still, it assumes nothing reopens the file later in the test.

Because this convenience resets the asset managers, a test calling it must not depend on earlier AssetManager state. Those test classes are in the "Engine" collection, so they don't run in parallel with the asset tests. The f.SetValue(null, 0f) fallback assumes every non-collection static on those two classes is a float. If a field is null, GetValue(null).GetType() throws. That behaviour carries over as it is, and I'm not changing it here.

For tests, the asset tests must still pass untouched apart from the constructor. Then the new consumers need to exercise real loading. An EraserImage prefab should erase under the pointer without touching the source texture. A TextGradient prefab should colour its mesh on a frame. PlayCutsceneOnStart should resolve its cutscene reference and play the track's clip. A DynamicFogEffect camera should blit through its referenced fog material.